The code that reads the save data carries redundant noise. It has casts from a byte to int where the conversion already happens implicitly. It has a cast to the item type just to call ToString on a list entry. It compares a bool flag against true. It keeps a local copy of the record start index that only mirrors the value it was copied from. None of this changes what the code does, but it makes the byte-parsing logic harder to read and review. I want it tidied up so that every value read and the built object stay exactly as they are.

The byte readers convert explicitly even where C# already widens a byte to int. The name reader casts the length byte at offset 5. getIntegerData and getIntegerJustTwoByte cast their first byte before adding it to the other terms, which are already int products such as _baData[...] * 0x100, so the sum is int regardless. The fortifications loop casts each byte to int before casting to Fortifications, and an explicit byte-to-enum conversion is legal on its own. Dropping these casts leaves the arithmetic identical. That includes the unchecked overflow into a negative int when the top byte is 0x80 or more, which the comment documents and which I leave as it is.

The building reader copies StartIndex into newStartIndex after the FindMark loop and then passes the copy to the Building constructor. Between the copy and the constructor, StartIndex is only used for indexing: in the fortifications reads and in the getIntegerData arguments. So passing StartIndex directly gives the same value, and the extra local only suggests that something might move it. I still need to check that nothing in the part of the loop I'm not changing reassigns StartIndex.

In the item picker, _bAll == true becomes just _bAll. The find loop casts each list entry to ItemData before calling ToString. ToString is virtual, so calling it on the object gives the same text, provided ItemData overrides ToString rather than hiding it with new. I need to confirm that before relying on it. A test should pin down the unchanged results: for example, bytes 10 27 00 00 still read as 10000, a top byte of 0x80 still yields a negative value, the name and caret advance stay the same, and a building's start index and fortifications match what was read before.